Several shop manager behaviours are off. The statistics sign-in accepts a fixed account written into the code. It should take its account from the site's web.config settings, and accept none when those are absent. The develop-mode, time-debug and price-log switches should take effect only for a signed-in administrator. Tag and action parameter defaults should read back in the form registration stores them. Restrictions should bind with the operator they name. An address check given no address should report no error. Setting the actual product ID should move the actual product.

I start with the statistics sign-in in the shop manager. After the earlier branches return, the result is a plain comparison against a user name and password fixed in the source, and it is stored in the session as "stat-adminaccess". I want the account to come from the web.config settings, read through getWebConfigValue, with an empty string as the fallback. One detail needs care: the test posts the old literal and expects "False|False". That only holds if the old pair no longer matches and the empty fallbacks cannot match the posted values. The earlier branches that can return true also still need a look, so I know they do not admit this post.

Next are the parameter defaults. The registration writes each default through GetStringRepresentationOfValue, which turns a DateTime into its ticks and numbers into en-US text. The reading side, for action parameters, tag parameters and the tag info list, passes the stored string to shopManager.ConvertToSystemType. That converter probably cannot read a ticks string as a date, and it probably reads numbers in the current culture. I am adding the inverse as a private helper next to the writer. A DateTime comes back through new DateTime(Convert.ToInt64(value)). A short, long, float or double goes through Convert.ChangeType with en-US. Everything else, including booleans stored as "1" or "0", stays with ConvertToSystemType. I prefer this over changing ConvertToSystemType itself, because that converter serves other inputs, such as request values, that are not in the stored form. The old comment about tag defaults using Convert.ChangeType no longer describes anything, so it goes. The comment warning that a null ParamType makes the conversion fail still applies. The helper's fallback to ConvertToSystemType is one place where that can happen.

The other three fixes belong to code I still need to trace. I need to see how ConditionParser.ApplyRestrictions turns an operator name like "EboOr" into an EnumBindOperator. It probably ignores the name or maps it wrongly, because the filter root's first child should come out as OR. For CheckAddressValidity I need to see why a null address, under a config tag whose checkvalidity is true, produces an error instead of null. For ActualProductID I need to see why setting it leaves ActualSelectedProduct pointing at the earlier product. The debug switches IsDevelopMode, IsTimeDebug and ShowPriceLog should hold only when an administrator is signed in. I still have to find where the query values set them today.

To test all this, the test page gets more operations. One is a posted sign-in that reports DoAdminLogin and IsStatsAdmin. Others read back the three debug switches, list the tag defaults by name and type under invariant formatting, run an address check with no address, and set a product then an ID and report the actual product. The site host needs a POST worker request with a form body. The fixture needs Post and the IDs of the two cameras it creates.

The tests should pin down the following. The old literal account is rejected. The debug switches are all false before sign-in and all true after DoLogin as an Administrator in the same visitor session. A tag whose rows hold ticks 638448480000000000, "1.5" and "1" yields a DateTime on 1 March 2024, a Single 1.5 and a Boolean True. "EboOr" gives OR. An address check with no address is "valid". The actual product follows the ID.

For the tag defaults test, I copy the GetLevel tag's processor and types into a new tag row and hang the three parameters on the highest tag ID. The address test adds a TagGroups child with a checkvalidity property in the same way.